The cleanup helper for the individual life chain tests is too blunt and misses things. It deletes rows by document number alone in tables that have no plan column, and matches questionnaire answers with a loose pattern, so it can remove other products' or other documents' data in the shared database. A test that fails before it reads its proposal number leaves that proposal behind. The policy-reference assertion in the proposal-to-policy test expects the wrong prefix. Cleanup should remove exactly this test's rows, even after an early failure, and the assertion should expect the reference the conversion actually reports.

Today `Clean` works in one pass when `docNo` is set. An anonymous PL/pgSQL block walks every base table in `public` that has a character `document_no` column. Where the table also has `sub_product_code`, it deletes rows for the document number on plan 1301. Where it doesn't, it deletes every row with that document number. Further down, the questionnaire answers are removed with `checklist_key like '%,<docNo>,%-MEMBER'`, and `gl_subledger_accounts` rows with `sl_code like 'IL%-<docNo>'`. When `docNo` is null, none of this runs, and only the receipt, client and illustration cleanup happens.

Document numbers are not unique across plans. The fallback branch of the loop can therefore wipe another product's rows that happen to share a number. The LIKE patterns are loose in the same way: the checklist one can match a key with that number in a different position or on another plan, and the subledger one could catch other accounts. The null case matters too. If a test fails after the proposal exists but before it reads the number from its list, the proposal, its header and everything under it stay in the database and build up across runs.

For the null case, I recover the document from something the test always has: its unique CNIC. I look up `il_doc_header_t` on that CNIC, plan 1301 and document type 'Q', and take the document number and client code from the first row. The CNIC is per test, so one row is what I expect. I only overwrite `client` when a row is found.

For the checklist answers, I stop pattern matching. Instead I build the exact keys from the header rows themselves: org, branch, main product, takaful type, document type, number, record type, year, issue count, endorsement, application id and sub product, joined by commas, with the `-MEMBER` suffix. The header holds both the 'Q' proposal and the 'P' policy under the same number, so one subquery covers both. This delete has to run before the table sweep, because the sweep removes `il_doc_header_t` and the keys could no longer be built afterwards. One edge case: a null in any of those columns makes the concatenated key null, so that row's answers would be missed. That is worth checking against real headers.

In the sweep, I keep only the branch for tables with `sub_product_code` and drop the document-number-only delete. I also drop the subledger LIKE delete rather than tighten it. Whether the chain's subledger accounts need removing by an exact key somewhere still needs a look. Another cleanup in this test project, the ADNTPSS proposal test, goes further and keys on org, type and year as well. That is reasonable there because it holds the year, but `Clean` is also given policies, so I leave type and year out here.

Separately, the conversion test builds its expected reference as `"ILP/" + docNo + "/" + key[7] + "-1"`. The message from `ConvertToPolicy` carries an `ILM/` prefix, so the expected string changes to match. A good check is to run the chain test, then let one fail before it reads its list. After each, nothing for that CNIC should remain in the header, the checklist answers or the plan-1301 tables. Rows of other plans that share the number must be untouched, and the conversion message must match exactly.